When the alert setting is on and the user leaves word-edit mode with a held save, the saved text comes out with its words in reverse order. The held save should keep the original words in their original order, the same as when alerts are off.

The held-save branch in TextEntryControl rebuilds the text from _originalWords and writes the result to AppState.SearchNumber. When AppState.IsAlertEnabled is false, it walks the words forward. When the setting is true, it walks them from the last index down to the first. The alert setting has nothing to do with word order, so with alerts on, a message like "jam at gap" is saved backwards. The fix is to drop that branch and always join the words forward, followed by the same Trim. I am not adding a separate path just for alerts.

The test opens an SMS with IsAlertEnabled set to true and types "jam at gap". It taps a word to enter edit mode, then backspaces and types "x" so there is a real word edit to throw away. Last, it does the held tap on EntryArea(8). SearchNumber should read "jam at gap" exactly. That checks two things: the edit is discarded, and the words stay in order.